In the progress-form language strings, each property such as SecretDownloadCode, Error or PLCStopHint caches its text in a private field with a meaningless name like wMaq42hIpMW or hutqSX5LNGe. Nothing links a field to the property or language key it serves, so reviewing or changing these properties is slow, and it is easy to pair the wrong cache with the wrong key without anyone noticing. The backing fields should have names that show at a glance which property they belong to. What callers see from the properties, and how they cache, must stay exactly as it is.

Each property on LangProgressFormStruct follows the same lazy pattern. If its backing field is null, it reads the value from MultiLanguage.langINI with ReadLangStrValue("ProgressBarForm", key), stores the result, and returns the stored string. There are ten of these: SecretDownloadCode_DataNow, SecretDownloadCode, DownloadCode_DataNow, DownloadDataNow, DownloadCodeNow, Error, PLC_SelfUpdate, UploadNow, DownloadNow and PLCStopHint. Their backing fields carry names like Cggq4LKcYIN, FRjq4ZQFZsi and bwBqS6jLKKC, and those names say nothing about what they hold.

The logic itself is fine. The trouble is that the pattern only works if each property names the same field three times and never touches a neighbour's field, and with the current names I cannot check that by eye. DownloadCode_DataNow, DownloadDataNow and DownloadCodeNow sit next to each other and are easy to confuse. If two of them ever shared a field, one would return the other's text once the cache was filled, and whether that shows up would depend on which was read first.

I am going to name every field after its property with a leading underscore: _SecretDownloadCode_DataNow, _Error, _PLCStopHint, and so on. I considered auto-properties or a dictionary keyed by the language key. Both would change the structure, and the dictionary would also change how the struct copies, because it would add a shared reference inside a value type. The doc comments already explain the copy behaviour: a copy reads the file again and then throws its cached value away. A plain rename leaves that behaviour exactly as the comments describe. The underscore-plus-property-name form also makes a wrong pairing show up as an obvious mismatch within the line.

The fields are declared in another part of the partial struct, so those declarations have to be renamed at the same moment, or the build fails. Because the fields are private, the only direct users should be the members of this struct. I still need to search for the old identifiers across the project. Any other partial part, or any reflection or serialization that finds fields by name, would break quietly, and a text search is the only way to be sure. The declaration order stays the same, so the struct's layout does not change.

I am not changing the comments about unsynchronized access and copies in this edit. The missing lock and the per-copy caching are real limits worth revisiting, but changing them would alter behaviour. That should be its own piece of work, not something hidden inside a rename.

A test should pin down the mapping. For each of the ten properties, with a language file where every key under ProgressBarForm has a distinct value, the property returns the value of its own key. A second read on the same stored variable returns the same string without any change in the source, and reading one property does not affect what another returns. Covering all ten, especially the three similar Download*Now names, is what would catch a field accidentally shared between two properties.